The code-behind of the search results page has grown hard to read. Every query-string property (KeyWord, searchType, category, dates, datet) calls `ToString()` on a value that is already a string. The URL-building helper keeps its result in a variable named `temp`. Sibling pages have the same habits, with names like `p`, `dt1` and `mc1`.

I want these pages cleaned up so the same ideas carry the same descriptive names across pages and no redundant calls remain. Nothing a visitor sees should change: the same search values and the same generated links.

Each filter property on this page follows one pattern. It checks `Request["..."]` for null and returns an empty string if so. Otherwise it returns `Request["..."].ToString().Trim().Replace("'", "")`. The `Request` indexer already yields a string, so `ToString()` is a no-op. It is also misleading, because it suggests the value could be some other type. Dropping it leaves the trimming and apostrophe stripping exactly as they are.

The null check comes first in every property, so a missing parameter still returns "". A present parameter still goes through `Trim` and `Replace`. I considered reading `Request[...]` once into a local to avoid the double lookup. That changes the shape of five properties for no real gain, so I'm keeping the edit to deleting the redundant call.

`GetHref` builds a detail-page link from an id, a category and a file name. It switches on "articl", "pic" and "product", and picks a rewritten or query-string form depending on `Website.IsURLRewriter()`. The result lives in `temp`. The sibling page's `GetHref` already calls its result `href`, so I'm renaming this one to match.

In the other direction, that sibling page calls the application root `p`, while this file already uses `root`. I'll rename `p` to `root` there, and do the same in the register page's navigation code. Other names get the same treatment:
- `mc1`/`mp1` become `masterFolder`/`masterFile`.
- `l1`/`l2` become `manItem`/`womanItem`.
- the `array` passed to `db.Insert` becomes `memberFields`.
- in the class-list pages, `dt`/`dt1`/`dtPopulate1` become `dtProductClass`/`dtProductClassList`.
- `str` becomes `condition`.

The existing comment about `Clone` copying only the schema refers to the old names, so it needs rewording to match.

A few related leftovers go in the same pass:
- `ddlGroup.Items[...].Value.ToString()` loses its redundant `ToString()`.
- `string.Format("DeleteClass=0")` becomes a plain literal, since there is nothing to format.

The remaining pages not yet touched probably carry the same patterns and still need a look.

The main risk is a rename that doesn't reach every use, which the compiler will catch. The subtler risk is accidentally touching a format string while editing the line around it. In `GetHref` the placeholder order differs between branches. The article branch passes id, language, fileName, and product passes id, fileName, language. Some branches prepend `root` and some don't, and the non-rewritten product link starts with "/". This is a naming pass, so every format string and argument order must come out character-for-character identical.

A test should pin down `GetHref` output for each of the three categories in both rewrite modes, plus the empty string for an unknown category. It should also check each query property for an absent parameter (""), for a value with surrounding spaces (trimmed), and for a value containing apostrophes (removed). The register page should still add the two sex options in order and select the first. The class list should still contain the same rows in the same order.